Cable lengths in the post-processed summaries come out wrong when the test data gives the length in metres. Every parsed length is divided by 3.28 as if it were feet, so a 100 m cable shows as about 30.5. Feet should still convert to metres, and metre lengths should stay as they are.

At both places where summary_unit.length is filled in, the code takes the text of the LENGTH node and strips the " m" unit suffix into length_value. If float.TryParse succeeds, the value is divided by 3.28f. That division assumes the source is feet. A node whose text is already in metres is scaled down anyway. So the cause is an unconditional conversion, not a parsing error.

The fix is to divide only when the original InnerText of the LENGTH node contains "ft". That check has to use the node text rather than length_value, because length_value has already been stripped. I will keep TryParse as the first operand so the out assignment still happens, and a failed parse still leaves 0. The same condition goes into both the earlier and the later branch. A test should check that 328 ft gives about 100, that 100 m stays 100, and that text that cannot be parsed gives 0.